Language license scoring gives wrong results. An applicant with several language tests is scored only on the last test listed, when the points should add up over all tests. Decimal results such as "7.5점" lose their decimal point and are read as 75. A result like "점" with no digits crashes the analysis instead of counting as 0. The table CSVs are located relative to the WinForms startup path, so the analyses fail under a test runner, and the reader leaves the file open. Scores should be correct, and the analysis should run outside the app.

Right now the language license analysis declares both `u` (the parsed result) and `v` (the points) inside the per-test `foreach` over `r.languageLicenseList`. It then assigns `r.lanScore = v` at the end of each pass. Because `v` starts at 0 for every test, `lanScore` ends up holding only the last test's points, as the existing comment admits. The result text is reduced by taking everything before the last '점' and stripping all non-digits. That strips the decimal point too, so "7.5점" becomes 75 and lands in the wrong "min~max" row. A result with '점' but no digits gives an empty string, and `int.Parse` throws on it.

For the sum, I move `var v = 0` above the loop so it carries across tests, and I keep the assignment to `lanScore` where it is. It now holds the running total, and after the last test that is the full sum. For parsing, `u` becomes a double. The regex keeps digits and '.', and `double.TryParse` writes into `u`. A digitless result then stays 0 instead of throwing. Malformed input such as "1.2.3" also fails to parse and gives 0. I considered keeping `int.Parse` and just allowing the dot, but that would still throw on empty input and would throw on half points. TryParse covers both cases. The comparison against the parsed range bounds in column 1 now receives a double, and I still need a look at how those bounds are parsed and compared to be sure 7.5 falls into the intended row. TryParse also depends on the current culture, which is worth keeping in mind for decimal scores.

The paths are built from `Application.StartupPath`, which ties this class to WinForms. Under a test host that path probably points at the runner's executable rather than our output folder, so the `Table\` CSVs aren't found. I switch every lookup in this file to `AppDomain.CurrentDomain.BaseDirectory`, covering the language, priority and suitability tables. The same change is needed in the school and career analyses, which read their own tables the same way. `GetValues` opens a `StreamReader` and never disposes it. The language analysis reads the same file three times in a row, so I make it `using var reader`. The copy of `GetValues` in the school analysis needs the same fix.

Beyond the language analysis, the sibling classes need matching fixes. In those, an applicant without info keeps a stale score from an earlier run. Company and school rank lookups use a substring `FindIndex` where an exact `IndexOf` is meant. The career gap check compares months instead of dates. Those belong to the same pass but live in the other analyses.

A test should give one applicant two language tests and assert that `lanScore` equals the sum of both tests' points, not just the second one's. It should check that a decimal result like "7.5점" maps to the row whose range contains 7.5. It should also check that a result of "점" alone yields 0 without an exception. All of this has to run from the test project, which also confirms the tables resolve from the base directory.